The ValidConnectionType enum in ValidatedConnection has many alias names for only three kinds: USB, database and custom. Callers mix FTDI, SERIAL, DeviceConnection, Network, Custom, SerialNumber and others, which makes it hard to see which kind each check means. Every caller should use one name per kind.

Right now the enum has three real values and several aliases for each. DeviceConnection, FTDI and SERIAL are all USB. DatabaseConnection_ScUnit and Network are DB. CustomConnection, Custom and SerialNumber are CUSTOM. Because the aliases have equal values, a switch on FTDI, Network and Custom already behaves like a switch on USB, DB and CUSTOM. The aliases only mislead readers. The comment near the USB refresh button talks about "serial connections", but SERIAL is really any USB unit. The "[serial] " prefix check on SerialNumber really fires for CUSTOM connections. I am keeping only USB, DB and CUSTOM, with USB still first so that a connection whose Type is never set stays USB. I am not keeping the aliases as obsolete members, because that would keep the confusion alive.

Every use of an alias has to be renamed to its canonical member. That covers the combo-box image index, the blank custom entry, the btnEditCustom check, database connection creation, both view-object switches, the connection-string helper and the refresh-button check. Any other callers still need a search. Behaviour stays the same because the underlying values do not change. A test should pin down that a default ValidatedConnection reports USB, and that the label and connection-string output for each type is the same as before.